A Language's entity lookup by id can return stale results. If someone edits the LocalizedEntities list directly, for example by replacing an element at an index, the lookup keeps answering from its old cached entries whenever the item count stays the same. The new entity cannot be found, and the replaced one still can. Lookups should always reflect the current contents of the list, however it was modified. Callers and tests already edit the list in place, so silent staleness leads to wrong translations.

Language keeps a dictionary, _localizedEntityRegistry, that mirrors _localizedEntities for fast id lookups. EnsureHashRegistry rebuilds it only when the registry's count differs from the list's count. The LocalizedEntities setter clears the registry when the whole collection is swapped, so a new list is picked up. But an in-place edit that keeps the count, such as `LocalizedEntities[0] = other`, leaves the counts equal. The old dictionary then keeps being served. The existing comment in EnsureHashRegistry already admits this gap.

The list is an ObservableCollection, so I can subscribe to CollectionChanged and clear the registry on any change. A cleared registry has count zero, which differs from any non-empty list, so the existing count check triggers the rebuild lazily on the next lookup. I don't need a separate dirty flag, and comparing contents on every lookup would cost far more. I subscribe in the parameterless constructor and have Language(string) chain to it with `: this()`, so both constructors get the handler. In the setter I unsubscribe from the old collection before replacing it and subscribe to the new one. Otherwise the old list could keep clearing our registry, and edits to the new list would go unnoticed. The setter dereferences _localizedEntities when unsubscribing and subscribing, so a null value would throw there. The later null check in EnsureHashRegistry is probably only defensive. Duplicate EntityIds still make Add throw during the rebuild; that is unchanged.

A test should replace an element by index and assert that the new entity is found by its id. The existing test file adds exactly that after the collection swap. The comment in EnsureHashRegistry needs rewording to match.